The PvP rank popup's Init method is hard to read because its local names tell you nothing. The parsed JSON is called gg. A flag named isNull actually means the opposite of what its name suggests. There are throwaway names like a, ddw and newGrid, and locals with underscores like _NowBP and _RectSize look like fields. I want these locals renamed to clear, conventional names so the popup code can be maintained safely. How the popup behaves must not change at all: when the cover shows, how rows are built, and how ranks are numbered.

Init parses _JsonData into a JsonData named gg. It then tries to read gg["PvpRank50"][0]["RankList"] into a string a that is never used. If that read throws, it sets isNull to whether the PvpRank50 list has any entries. If the flag is false, _CoverNoList is activated. Otherwise the method sizes _Contents at 50 units per entry and walks the list. For each entry it fills a DtoPvpRank with a rank number, nickname and battle point, instantiates _PF_TAG, parents it under _Contents, resets its scale and local position, and calls TagPvpRank.Init. None of this logic is what bothers me. The problem is that the names hide it. isNull is true exactly when rows should be built, so anyone reading "if (!isNull) show cover" gets it backwards.

So this is a pure rename. gg becomes jsonData. isNull becomes hasList, because that matches what the flag gates: false leads to the cover, true leads to building rows. The unused probe string becomes dummy, which makes plain that it only exists for the read. _RectSize and _NowBP become rectSize and nowBp, dropping the leading underscore that makes them look like serialized fields next to _Contents and _PF_TAG. newGrid becomes rankInfo, since it is a DTO and not a grid. ddw becomes rankTag, since it is the instantiated TagPvpRank prefab. I am also dropping the "as GameObject" cast on Instantiate. That only works without changing the result type if _PF_TAG is declared as a GameObject, so the generic overload returns GameObject directly. I still need to check that field's declaration before relying on it.

I am deliberately not touching the control flow. That includes the try/catch probe, the unused exception variable e, and the ranking loop with OldBP and Rank. The existing comment documents exactly when the cover shows, and the renamed flag has to keep that meaning. If I flipped the flag's polarity or rewrote the condition at the same time, a readability change would turn into a behavioral one. I also leave RankListCnt, Rank and OldBP as they are, to keep this change narrow.

The renames are all method locals, so nothing else in the project should need updating. The only spot that needs care is the Instantiate return type. If _PF_TAG turns out to be typed as plain Object, the cast has to stay.

Since behavior should be identical, a test should pin down the three observable paths. With an empty PvpRank50 list, the cover is shown. With entries whose RankList read does not throw, the cover is shown. With entries that lack RankList, rows are built. For the row path, it should check that the content height equals the entry count times 50. It should also check that each TagPvpRank receives the expected nickname, battle point and rank number, including entries with equal NowBP values, which should share a rank.